In a random-match (free mode) battle, when the opponent quits mid-battle and does not return, the remaining player waits under the "connection is unstable" caution and is then dropped onto the error screen. Leaving is a forfeit, so the player who stayed should be given the win, with the battle ending normally on the result page and returning to the menu.

Today, when the suspension times out, UIControl.DisConnect switches straight to TCGCommon.PHASE.END as an error, so the battle ends locally without the server ever hearing that the opponent has gone. The remaining player is treated like a failed connection rather than the winner. I want DisConnect to tell the server through ConnectControl.self.DisConnect() and let the command the server sends back end the battle. That way the server decides the winner and both the record and the result page agree. Closing the battle locally and guessing the winner on the device would risk a different answer from the server. The server-side handling of that disconnect report and the command it returns probably live in files I still need to check.

The existing test TwoRandomMatchesMeetAndBothOpenTheBattle already drives the other device out at this player's turn. It checks that only one player is left and that mainObj1 shows 通信が不安定になっています. After the wait, it should now expect "Menu" instead of "Error", and assert that b.winner equals mine.index, so the win goes to the player who stayed.